Deleting a DT_FCHD11X5 draw by Id currently fails when that draw's term has no rows in DT_FCHD11X5TrendChartData. The draw stays in the table and false comes back. A delete should remove the draw whether or not trend data exists, so that draws can actually be cleaned up.

Right now the delete method first runs a join delete. It removes DT_FCHD11X5TrendChartData rows whose Term matches the draw with the given @Id. It then deletes the DT_FCHD11X5 row only if that first statement's affected count is greater than zero. A draw whose trend data was never generated, or was already removed, can therefore never be deleted, and the caller just gets false. The trend delete is really a cleanup step, so its row count shouldn't gate the main delete.

I'll still run the trend delete first, ignore its count, and then always delete the draw row. The return value will be whether that second statement affected any rows, which means an unknown Id still returns false. The sibling repositories for DT_FCDF6J1 and DT_FCHN22X5 follow the same conditional pattern and need the identical fix. Tests should check three cases: a draw with trend rows removes both, a draw without trend rows is still deleted and returns true, and a missing Id returns false.